The speed-test worker code declares its byte-counting callback with a cast-expression lambda, `var add = (Func<int, bool>)(...)`. That is harder to read than it needs to be. It should be written as a plain typed delegate declaration, with exactly the same counting, time-limit and cancellation behaviour.

Right now `add` is declared with `var` and the lambda is wrapped in an explicit cast to `Func<int, bool>`, because `var` cannot infer this lambda's type. The lambda adds each worker's byte count into `total` through `Interlocked.Add`. It returns true only while `sw.Elapsed` is below `stopAt` and `ct` has not been cancelled. The workers use that return value to decide when to stop reading or sending. The cast is just noise around that logic. Declaring the variable as `Func<int, bool>` and assigning the lambda directly says the same thing more plainly.

The lambda body stays exactly the same, so `total`, the stop condition and the comment above it are all untouched. Nothing else in this method needs to change. The same cleanup of redundant copies and casts is happening elsewhere in the project. A test here would only need to confirm the measurement is unchanged. Byte totals should still accumulate across streams, and `add` should return false once the time limit passes or the token is cancelled.